The end-to-end test of the app against the backend stops after sign-in, the project refresh and pulling one project's plots. Nothing checks the way back: a user writes a comment on a plot and expects the server to receive it. We want the same scenario to go on. A comment entered on a plot of the pulled project should be sent on the next post of that project. Afterwards it should no longer count as locally modified, and the server's project data should contain its text. Without this, a broken upload path could go unnoticed.

The existing test starts the backend on a free port with the example data and boots the app against it. It signs in, checks the projects of the user's company, and calls PullProjectAsync on IAppMainReplicator for the harbour houses project. It then asserts that plots "1" and "2" exist locally and that there are no elements. That covers only the download direction. I extend this test rather than writing a new one, because the signed-in, pulled state is exactly the setup a post needs. I also rename the test so its name says it now sends a comment on a plot.

For the upload I take plot "1" of that project from IPlotRepository. I create a PlotComment with the plot's SystemId, a fresh CorrelationId, the text "Window cracked" and a creation date. I insert it through IPlotCommentRepository with InsertOptions.InsertWithReplication, so it is marked for sending. Then I call PostProject for the project. PostProject is not awaited, so the test also has to drain the work it queues, which I do by awaiting FlushQueue on IHighPrioMessageQueue. I should check that posting really goes through that queue. If it does not, the flush proves nothing.

The test should pin down two things. The first is local: the comment, looked up by its CorrelationId, has ModificationStatus.None, meaning the app treats it as acknowledged. The second is on the server: a plain HTTP GET of the project resource contains the comment text. The local check alone could pass even if the request never reached the backend, and the server check alone would miss a sent comment that is still flagged as modified. The new assertions need the using directives for the base replicator interfaces, the base model enums and the app models.

Making the round trip work also touches DataUpgrade. The cached app configuration is read before the upgrade, so it probably still holds the old database versions. When it is written back later, those old versions would overwrite the new ones. I override SetDataUpgradeCompleted to copy BaseDataModelVersion and AppDataModelVersion into the cached config, which means injecting IAppConfigRepository into the constructor. I still need to confirm that the container registrations satisfy the new constructor parameter.